Undoing a single entry in the editor's pending-commit list (the row a user deletes from the list of items to commit) only works inside the WPF commit control. All the logic for reverting a changed value, restoring a deleted node or removing a new one sits in the control's code-behind, so it cannot be exercised or tested without the GUI. I want undo to behave exactly as it does today, but to be reachable from plain code, so the editor logic can be tested against real configuration trees without WPF. The control should also build against the current logging and config-set APIs.

Right now `DeleteCommitItem` in the commit control takes `cynotor.ng.synchronization` and switches on `item.Action`. For `Value` it finds the node with `TravelTree(path\name, value, type)` and puts back `OldValue` and `OldValueType`. Each write is wrapped in `isExternalChange = true/false`, so the tree does not treat it as a fresh user edit. For `DeletedNode` it clears and drops the node's `SubNodes`. It then removes the node from its parent, or from `GuiWorkingConfig` if the node is at the top. For `NewNode` it looks up the path. If the path exists it calls `InsertNodeByCommitAction`. If not, it drops the first path segment and one more for every non-empty `_Rootkey` entry, then calls `InsertNodeByPath`. Everything it touches is reached through `_Parent.TheTree.DataSource`, which is a `DoubleConfig`.

So nothing in this logic really needs the control. It needs the `DoubleConfig` and the `CommitAction`. I'll move it into a static helper in `NgConfig.gui.Code` that takes exactly those two. `DeleteCommitItem` then becomes a one-line call. I thought about making it an instance method on `DoubleConfig`. A helper next to the other pending-change code keeps the data class lean and groups undo with the related logic. Keeping it in the control and testing through WPF would mean an STA thread and a live `ConfigTree`, which is what I'm trying to avoid.

The lock needs care. The control's callers, the commit-item loop and the Delete-key handler, already hold `cynotor.ng.synchronization` when they reach `DeleteCommitItem`. Monitor is re-entrant, so the inner lock was probably redundant for them. I still need to check whether the helper should take the lock itself, so that non-GUI callers get the same protection. The helper must keep the `isExternalChange` brackets and the root-key segment stripping byte for byte. The stripping is subtle. It removes one segment per non-empty root key, not per root key. If I get it wrong, undone new nodes land at the wrong depth.

Other changes follow from this. A headless test needs something in place of `ConfigTree` that a `DoubleConfig` can report to. So `ConfigTree` implements a small `IConfigTree` interface exposing `UpdateCommitList` and `DataSource`, and the tree's reconcile code moves out of it in the same way. With `using Cynotor.Config.Gui` gone from this file, the trace calls no longer resolve the `LogTrace` namespace or its `ELogLevel` enum. I'll fully qualify them as `Cynotor.Ng.LogTrace.CLogTrace.FunctionEntry` and pass the level as `1000`. That value probably matches Debug, but I should check it against the level definitions. The config-set `Start` now hands back its session through `out` rather than `ref`, like the get side. The old session is already released and set to null just before the call, so nothing depends on the old value going in.

For edge cases: a `DeletedNode` undo where the node has no parent must still remove it from the root list. A node with no subnodes must not throw. A `NewNode` undo must handle both a path that exists and one that does not. I should also confirm that undoing a `Value` entry whose value did not change leaves the node alone, which matters because of the inequality checks.

The tests should load a realistic tree through the get path into a `DoubleConfig`, using a fake tree that counts commit-list refreshes. They should make one edit of each kind, call undo and assert that the working tree matches the original: value and value type restored, deleted node back, new node gone. They should also check that the change list is empty and that refreshes happen as expected.